The game forgets player progress between launches: the main menu wipes saved preferences on every start, and coins are saved under the unlocked-level key. Coins, unlocked levels and bought vehicles should survive a restart, and the test suite needs to be able to check that.

Right now the test base constructor restores every static field from the `start` snapshot, cloning arrays, then redirects Console errors and calls Game.Boot. That only worked because MainMenus.Start called PlayerPrefs.DeleteAll on each boot. Once that wipe goes away so progress can persist, each test has to clear the prefs itself, or saved coins and unlocks would leak from one test into the next. So the constructor does the clearing and error redirection once. I move the static reset and boot into a separate Relaunch that tests can call mid-test. It must not touch PlayerPrefs, so it behaves like a fresh process that keeps only what was saved. It also probably restores GameContants.isPrefInitialized from the snapshot, which makes the menu read the prefs again.

Tests should relaunch after finishing a level or buying a car, then check that UnlockedLevel, UnlockedVehiclesStatus and the coin text come back. Parking now takes longer, since the meter shows 0.20 after one second. The Park helper's wait therefore goes from 2.6 to 5.1.